Two methods in the binding class store an enum argument in a temporary uint local just before passing it to the native message send. The methods are the answer-storage start-confirm-login call and the test-answer-ack call with its questionType argument. Other binding files are being brought to the same form, where the cast or call is written directly inside the message-send call. These two methods should be written that way too, so the bindings read uniformly. Behaviour must stay the same.

Right now the start-confirm-login method casts _storageOption to uint and stores it in storageValue. The test-answer-ack method does the same with _questionType into questionTypeValue. Each method then passes that local as the UInt32 argument of its message-send helper. The local does nothing beyond naming the cast, and the comment above each call already explains why the widening to 32 bits exists. In the other binding files the same cleanup is underway. QuandarySettingsXMLString stops holding the IntPtr result in a local, and the NSUserDefaults-style setters drop the redundant cast of This to NSObject. So I want these two methods to follow that pattern.

I'll put (uint) _storageOption and (uint) _questionType inline as the argument to each call. Both comments stay as they are, because they explain the widening and that still applies. I'm deliberately keeping the explicit cast rather than removing it. The helpers take a UInt32, and a C# enum doesn't convert to uint implicitly, so the cast has to stay. I'm also not changing the enums' underlying types, because the comment warns they must stay within 32 bits.

The argument order, the selector strings and the helper names all stay the same, so the native call receives exactly the same values. Evaluation order changes only in that the cast now runs after Handle and Selector.GetHandle are evaluated, and since the cast has no side effects this makes no difference. The only edge case is an enum value outside uint range. The cast handles that the same way whether it is inline or in a local, so nothing new arises. A test should pin down that each selector still gets the expected uint for a few enum values, including the largest defined member.